In the two places that handle the "Dear User" error from the Lanromex API, the catch block checks the message a second time, even though its `when` filter has already matched on the same text. This makes the code harder to read and maintain. The duplicate check should go, and the behaviour should stay exactly the same.

Both catch blocks for LanromexAPIException are filtered by `when (ex.Message.Contains("Dear User", StringComparison.OrdinalIgnoreCase))`. Inside each block, an `if` repeats that exact test before calling `wbdo.Logout(impersonate.DealerID, ...)`. Only exceptions that pass the filter ever reach the block, so the inner condition is always true. The `if` wrapper adds nesting and suggests there is a path where Logout is skipped, but no such path exists. I plan to remove the wrapper and call Logout directly. The one-second `Task.Delay` and the `LanromexAPIRetryException` that wraps the original exception come after it and stay as they are.

Keeping the `if` and dropping the `when` filter would be worse. Other LanromexAPIException messages would then be caught and would need rethrowing, which changes which exceptions get turned into retries. I'll keep the explanatory comment in the first block. Since the behaviour doesn't change, a test only needs to confirm that a "Dear User" message still leads to a logout followed by a retry exception with the original as its inner exception, and that other messages still pass through.